The scene builder that assembles the cafe, its machines, customers and windows in code has drifted from the other scene builders. It keeps a private helper for creating sprite-drawn world objects that the house scene also needs and re-implements separately. It builds the loading window's bar by hand rather than through the shared helper. It also passes many field values that the components or shared helpers probably already provide. I want the builder trimmed to the shared helpers and stripped of redundant settings, so that all scenes build the same way. The scene it produces must stay the same.

Today this builder has its own static SpriteObj that calls Kit.Obj with name, parent, tag and active flag, then adds a SpriteRenderer with Kit.Sprite(sprite). Nearly every world object here goes through it: the clock, table, bin, furniture, shelves, stacks, machines, silhouettes, customer parts and cloud cells. The house scene does the same thing by hand with Kit.Obj plus Kit.Add<SpriteRenderer>. The helper belongs in Kit, next to Obj, Ui, Image and Character, so both scenes share one definition. I am moving it there with the same signature and defaults (active = true, tag = null). That way every call site here only gains a "Kit." prefix and keeps its arguments, active flags and tags.

The loading window has the same kind of duplication. Here I build a LoadingBar image tagged "LoadingBar", a LoadingFill child with fillAmount 0, and a LoadingBar component wired to _fill. Kit.LoadingBar already does that: it tags the bar, sets the fill to 0 and wires _fill. I am also dropping its _fakeDuration argument, so one call replaces the hand-built block. One difference needs a look. This block also added a "Background" image with loading_back, and I still have to confirm whether the shared helper or the prefab art covers it. The same goes for the day-stats "Background" and the Image on the TutorialWindow prefab. I am removing those on the belief that they duplicate what the windows already get elsewhere. That needs checking against a built scene before I rely on it.

Then there are the field values that probably restate defaults or duplicate other work. The code passes tutorialSteps as an empty list to Tutorial and layers as an empty list to LayerStack. MoodController gets moodFactors of 3, 3.5, 4, 0. Layer<T> passes a "sprite" field equal to the sprite it has just put on the prefab's SpriteRenderer. The UI object gets an explicit Canvas, which Kit.Ui probably supplies already; the house and menu builders are dropping their Canvas calls too. Each removal is only safe if the component's own initializer or Kit produces the same value. The risk is real: if tutorialSteps or layers are not initialized in the component, they would be null where the code used to have an empty list. So I need to confirm each field's default in the component source rather than assume it. The same holds for the moodFactors values and for whether CakeLayer reads its sprite field or takes it from the renderer.

I am keeping what carries meaning. The clock is still created first, per the comment, so its Start takes the Animator before GameController sets the time. The anim clip events, Find(MachineType...) wiring, positions and customer counts stay as they are. The tutorial component is still added disabled. Collider and Animator additions stay where they were.

Other builders change alongside. The house scene switches to Kit.SpriteObj and a new Kit.Dialogue, and both the house and menu scenes now take the red-yellow-green gradient from a shared Kit.Gradient. I am leaving this file's helpers that are specific to the cafe (Shelf, Machine, Silhouette, Layer, BuildCustomer) local, since nothing else uses them.

A test should build the scene and compare it with the current result. The UI object should carry exactly one Canvas. LoadingBar should be tagged "LoadingBar" with a fill at 0 wired to _fill. Tutorial.tutorialSteps and LayerStack.layers should be non-null and empty, and MoodController.moodFactors should hold the same four values. Every sprite object should keep its sprite, active state and tag, for example the inactive silhouettes and the "furniture" and "stick" tags. The windows that lost their Background images should still render their backgrounds.